Copying a limit preset and then loading it onto another entity goes wrong. The preset is not a snapshot. It changes when the source entity is edited afterwards, and loading it overwrites the preset's own identity fields. Later loads then carry the wrong entity info or entity id, or the live entity's data gets mixed up. Copy and load should behave as independent snapshots.

At present CopyPreset just assigns CopyParam = RedParam, so the preset and the open entity are the same object. Any later edit to the entity's limits flows into the "preset". LoadPreset then writes the target's EntityInfo, FamilyCheck, Level and Limits.EntityId straight into CopyParam and hands CopyParam itself to ArrangeData. So the stored preset gets the target's identity stamped onto it. If CopyParam is still the same object as the source entity's RedParam, that source entity has its identity overwritten as well. After one load, the preset and whatever it aliases now point at the most recent target.

I want both ends to work on copies. On copy, I deep-clone RedParam.redParam with ProtoBuf.Serializer.DeepClone into a fresh RedParamItem. On load, I clone CopyParam.redParam again into a local preset, stamp the target identity onto that clone, and pass it to ArrangeData. Copying only on copy would leave the stored preset mutated by each load. Copying only on load would leave it tracking live edits. Only redParam goes through DeepClone, because the other fields are overwritten from RedParam on load anyway. This probably depends on redParam's type being protobuf-serializable, which needs a check. A test should copy from entity A, edit A, and load onto B, expecting A's original limits with B's entity id. It should then load onto C and confirm the preset still loads cleanly, with A untouched.